The depreciation code in this service is hard to read because of its local names. Services are held in `Inv`, `m` and the misspelled `ISerivce`. The per-cost-centre row is `a`, the grouping key is `t`, and lists are `lst` and `lstC`. A date named `dtInicio` actually holds 31 December of the year. In the opening-balance method, the cut-off date `Data` sits right beside many `.Data` properties. I want descriptive names that match those used in the related services, so the rounding and cut-off logic can be followed and reviewed safely. Behaviour must not change.

Two methods have the problem. The monthly cost-centre depreciation method builds `AmortCentroCustosSimplificado` rows from `DTInvCentroCustos`. It splits each asset's amortisation by `Perc / cem`, groups the rows by asset in `dcAmortizacoesSomaDB`, and then calls the `TrataCasasDecimais*` methods so that each asset's rounded totals come out right. `DevValoresAmortizacoesSaldosIniciais` collects opening balances up to 31 December 2015 23:59:59. Both methods work, but their locals tell the reader almost nothing. `ISerivce` is a typo. `m` and `Inv` hide which service is which. `dtInicio` is the worst case: it is built as `new DateTime(Ano, 12, 31)` and the comment above it says alterations and write-offs are read up to year end, so the name says the opposite of the value.

The fix is a naming pass and nothing more. I'll use `InventServ`, `InvServ` and `MapasServ` for the three services, because that is the convention the neighbouring services are moving to. A shared vocabulary lets someone compare these methods with the similar ones elsewhere. `dtInicio` becomes `dtFimAno`. The row `a` becomes `amortCC`, the same name used for the equivalent row in the sibling depreciation code. The tuple key `t` becomes `chaveInv`, and the per-asset list `lst` becomes `lstAmortInv`. In the opening-balance method, `lstC` becomes `lstSaldosIniciais`, `DT` becomes `dtInventario`, and `Data` becomes `DataCorte`.

The `Data` rename matters more than it looks. That method compares `Utils.ToDate(cinvAb.Data) > Data` and filters `Utils.ToDate(x.Data) <= Data`. With both sides called "Data", it is easy to misread which one is the cut-off. `DataCorte` makes the write-off exclusion and the amortisation filter obvious. I also considered fixing only the typo and the misleading date name. Doing half the names would leave the method mixing styles, though, so I'll rename every opaque local in both methods at once.

Scoping needs a check. `chaveInv` is declared once inside the nested loop over `DTInvCentroCustos` and again as the variable of the later `foreach` over `dcAmortizacoesSomaDB.Keys`. These are sibling scopes, not nested ones, just as `t` was, so C# accepts the same name in both. The lambda parameter `x` stays as it is. The `ref lst` arguments become `ref lstAmortInv`, and the list still refers to the same objects held in `LstAmortizacoes`. That aliasing is what lets the rounding corrections reach the returned rows, so the comment describing it must name the new list.

Nothing outside these two methods should need to change. Every rename is local, and no public signature or return type changes. The calls stay the same: `DevListaAlteracoes`, `DevListaAbates`, `GetDicIdInvAmortizacaoGravada` with the same arguments, and the `DevDcCodigo*` lookups. I'll reread each comment that names a variable so that none still points at an old name.

Since behaviour is meant to be identical, a test should pin down the outputs. It should run the monthly method for a fixed `Ano`, `Mes` and `MesLancamento`, including a case where `MesLancamento > 8`, and check that `AmAnoAnt`, `AmMesAnt`, `AmMesCorr` and `Perc` are unchanged for assets split across several cost centres, where the two-decimal rounding correction applies. For `DevValoresAmortizacoesSaldosIniciais`, it should check that an asset whose write-off has a code and is dated after the cut-off is still excluded, and that `ValorAmortizacao` still sums only the entries on or before the cut-off.